The startup tabs of 072 (OngletStart) use the Module_* values of the Appli enum. Today those values are numeric codes that no real application in TSF_Appli matches, so ListAppli cannot recognise them. Each startup module should resolve to an application ListAppli already knows.

Module_Annexe through Module_Retard currently hold their own numbers, 158 to 164. Those numbers probably have no entry in TSF_Appli, so whatever ListAppli does with an Appli value, such as a lookup or rights check, finds nothing for these modules. The enum already aliases members to existing ones, for example LorbeVo = Self and ModuleAidePersonnalisee = Aide. I'll follow that pattern and point each module at an existing member rather than adding new applications to TSF_Appli and ListAppli, which would be a wider change. Bail, Retard and Reservation have direct counterparts. Annexe covers keys, photocopies and access, so Acces is the nearest fit; Maintenance is database updates, so MajBDD. Compta maps to DroitConstates and Restaurant to Self. A short comment will say which mappings are only approximate.

The catch is that aliased members share a value with their targets. Any Select Case or dictionary keyed on both, say Module_Bail and Bail, would then collide or silently take the other branch. I still need to search for uses of 158–164 and for places that tell modules and applications apart, including anything stored as an integer. A test should check that every Module_* value is found by ListAppli and that each OngletStart tab still opens the right module.